The way a panel's icons are collected exists twice, once in the shell's "toggle" command and once in the game tests. If one copy changes, the tests may no longer see the icons the player and the shell act on. The two should share a single lookup. When a panel is missing, the tests should get no icons instead of an error.

Right now the "toggle" case in Shell finds Ui003/<kind>/ScrollRect/IconContainer itself. It takes the children whose gameObject is activeSelf, which drops the inactive template, and it returns an empty array when the container is missing. GameTests has its own Icons helper built the same way, but it has no null check, so it would throw on a missing panel. I'm making the lookup a public method on Shell, Icons(kind), and pointing both the toggle command and the tests' helper at it. Making it public lets the tests reuse the exact logic the shell runs, so they stop mirroring it and cannot drift away from it.

The toggle command behaves as before. The number is still 1-based and still checked against icons.Length, and the empty-array case still leaves toggle null. GameTests.Icons becomes a one-line forward, and Marked keeps working through it. A test should confirm that the icons come back in panel order, that the inactive template is skipped, and that an unknown kind gives an empty array.